Starting a programmer job from the device detection dialog, the download button or the read-UID button is handled differently in each place. When the programmer is busy, download and read UID just return silently. Users should always see why a job did not run.

Today the devect_device constructor, bDownload_Click and button8_Read_UID_Click each do the same thing by hand. They check Module1.usb_connect and Module1.check_app_work_download(), set Module1.usb_send_func to a job code (20, 10, 22), sleep 100 and spin until usb_send_func returns to 0. The messages differ. The detection dialog reports "Programmer busy", but download and read UID return with no text. I'll pull this sequence into one static helper in usb_send, run_wait(func). It returns "" when the job ran, and otherwise the reason it did not.

Each caller shows a non-empty result in its own output (label1, label2, richTextBox2) and keeps its existing follow-up logic: chip_id decoding, or checking usb_send_ok. I'm keeping the busy-wait and the Sleep unchanged; replacing them with something event-driven is a separate change. A test should check that a disconnected programmer and a busy programmer each produce their message in all three places, and that a successful run still shows the same results as before.